The doc comments in the Utility helpers are misleading or sloppy. SetTimeout is described as "Shows Yield State", and the ShowException overloads say "Show_Exception". The local variable for the service exception also has a crude, unprofessional name. Please tidy these so the comments describe what the methods do, with no behavior change.

SetTimeout takes a millisecond count and an EventHandler. Its summary says "Shows Yield State", which looks copied from a neighbouring method and says nothing true about it. A better summary is that it sets a timeout after which the handler runs. Both ShowException overloads are summarised as "Show_Exception", an identifier-style phrase, and plain words "Show Exception" read better. Inside the three-argument overload, the result of casting the error to DynamicClient.ServiceException sits in a local named "sex". I'm renaming it to "svcex", which is neutral and says it's a service exception.

The rename stays local to the method, so no callers change. The logic stays the same: use the bare Message only when TypeName is "System.ApplicationException", otherwise use the full ToString(), then show a MessageBox. Because nothing observable changes, no new test is needed. It only has to compile.